The Dropdown component still depends on the old label-based plumbing. It pushes options, alignment, fonts and brushes into an inner label. It reads its theme from the legacy LabelUITheme. It wires mouse input through the event hub. That means the dropdown does not follow the application-wide theme the rest of the UI uses, and it cannot move onto the newer native-backed control base. The dropdown should keep its public surface (options, value, onValueSelected, setValue). It should draw its text, colours and selection highlight from the current global theme and from its own primary and selected styles, and respond to touches like other migrated controls.

Right now Dropdown routes everything through `this.label`. Setting `options` hands the tuple array to `label.options`. `create()` centres the label and, in an `init` callback, offsets it by `-theme.whitespaceHorizontal` and calls `_updateSubviews`. `style()` applies fonts and brushes from `theme.getBrushOrText`, `getBrushOrTransparent` and `hasBrushOrText`. `setValue` writes `label.selected`. The theme comes from `LabelUITheme.Current`, and events go through `evtHub.wire` with the left-mouse add/remove handlers. All of this ties the control to the label-centric theming model, which is what keeps it apart from the global `ThemeController`.

My plan is to make the class partial and talk directly to the base control's own properties instead of an inner label. `options` becomes a `DataSource` built from each tuple's first element through `Array.ConvertAll`. The second element is then no longer passed on, which I need to double-check against callers that rely on it as a display or key value. The theme getter reads `ThemeController.instance.currentTheme`. In `create()` I set `Text` to the selected item if it is a string, otherwise to `Placeholder`. Then in `nativeInit` I apply `theme.textColor` and invalidate. In `style()` I set the font to `theme.editableFont`, falling back to the existing `TextFont` when it is null. The text colour comes from `PrimaryStyle.ForegroundColor`, falling back to `theme.textColor`. I also copy the selected background and text colours into the `selected_*` fields, take the background from `UnselectedItemColor`, and invalidate instead of calling `init()`. I considered keeping the label and only swapping the theme source. That would leave brush lookups keyed on style strings that the new theme probably does not provide.

Wiring moves to `wireAction(this.touched)`/`unwireAction(this.touched)`, so the same delegate must be used for both calls. `setValue` delegates to `select(value)`. The partial declaration implies the members I rely on, such as `selected_BackgroundColor`, `DataSource` and `select`, live in a companion part or in the base class. That needs confirming alongside the base type's changes. `valueSelected` and `currentValue` stay as plain stored fields.

A test should check several things. Setting `options` yields a `DataSource` of first elements in order. With no selection, `Text` falls back to `Placeholder`. A null `editableFont` leaves `TextFont` untouched, and a null primary foreground uses `theme.textColor`. `setValue` updates the selection. Wire followed by unwire leaves no handler attached.